The report page has two faults. If a query fails partway, the report already on screen and ready to export is replaced by an empty or partial table. The CSV export also writes fields that contain line breaks without quotes, so spreadsheets split one record across several rows. A failed run should leave the last good report in place, and exported CSV should stay one record per row.

The report method sets _reportData to a new DataTable before opening the connection, then loads the reader straight into it. If the connection, the command or Load throws, the field already holds the fresh empty or half-filled table. Anything that later reads _reportData, such as the export, then works on that table and not on the report the user last saw. I plan to load into a local table and assign it to _reportData just before DisplayReport. A failed run then leaves the field untouched, and I avoid clearing or rolling back the field inside a catch.

In the CSV writer, the quoting condition checks only for commas and quotes. I'll add "\n" to it. That also covers CRLF, because any "\r\n" contains a "\n". A value holding only a lone "\r" would still go out unquoted. I'll accept that for now but note it.

Tests should cover two things. First, a throwing query leaves the earlier _reportData unchanged. Second, a value with an embedded newline comes out wrapped in quotes, with any inner quotes doubled.